The field, layer and area/statistics table tests in CommandTests have their own private helper for building polylines. It picks a layer, an open or closed flag and a coordinate list, and adds the polyline to the active layout. AgronomyTests already has a private helper that does the same thing. Keeping two copies means any fix or change to how test polylines are built has to be made twice, and the two could drift apart. I'd like the test suite to use one shared way to build these polylines. No test's behaviour or assertions should change.

Right now this part of CommandTests defines a private static FieldPoly. It takes the EditorWindow, a layer name, a closed flag and a params array of x/y pairs. It builds a gPoints from consecutive pairs and creates a vdPolyline on w.Doc with PlFlagCLOSE or PlFlagOPEN. It assigns the layer through Doc.Layers.FindName and adds the polyline to ActiveLayOut.Entities. AgronomyTests has a private static Poly with the same signature, and its body starts the same way by filling gPoints from the pairs. I still need to read the rest of Poly and confirm it sets the flag, looks up the layer and adds to the layout in exactly the same way. If it does, FieldPoly is a duplicate with a different name.

The fix is to keep one copy. Poly's name does not tie it to fields. So I keep Poly, widen it from private to internal so CommandTests can reach it, and delete FieldPoly. Internal is enough because both classes live in the same test assembly and namespace. Nothing outside the tests needs it.

I considered two other routes. One is moving the helper into a new shared test-utilities class. That is cleaner in principle but adds a file for a single method. The other is making FieldPoly the shared one and pointing AgronomyTests at it. That means more call sites to rewrite, and "Field" is a misleading name for open guideline and row polylines. A third option is giving CommandTests a thin private FieldPoly that just forwards to Poly. That keeps the diff small but leaves an extra name around. Calling AgronomyTests.Poly directly makes it obvious where the helper lives.

Every FieldPoly call site moves over with identical arguments. That covers the GONUM test with its two fields and the hole on LAY_FIELD_POLYGONS. It covers the classification test with a closed square, an open segment, a nearly closed triangle ending at 0,10.01 and a row line on layer "0". It also covers the statistics test, whose selection list mixes LAY_FIELDS, LAY_GUIDELINES, LAY_CROPLINES, LAY_OPTIMIZED_GUIDELINES, LAY_TERRACES and "0". The nearly closed case is the sensitive one. Its flag must stay open so the command under test decides whether it counts as closed. That only holds if Poly passes the closed argument through exactly as FieldPoly did, which is one more reason to check its body.

Once FieldPoly is gone, this file no longer uses VectorDraw.Geometry (gPoints, gPoint) or VectorDraw.Professional.Constants (VdConstPlineFlag). I remove those usings and keep vdFigures and vdPrimaries, which the tests still need for vdPolyline and vdInsert. The statistics test later casts a list element back to vdPolyline and changes its PenColor. That still works because Poly returns vdPolyline. The layer lookup through FindName behaves the same for layer "0" and for the Form1 layer constants.

No new test is needed. This is a refactor, and the existing assertions are what pin it down. The GONUM labels "5 1.00 ha 1 at 50,50" and "6 2.00 ha 2 at 300,50" must still come out as before. The classification and statistics table texts must also stay the same. If those pass unchanged, and the AgronomyTests that already call Poly still pass, the shared helper builds the same geometry on the same layers with the same open or closed state.